Several combat bugs in units need fixing. A unit summoned onto the player's team has no team-bar slot, and it crashes once its stamina or mana starts to recover. Alvin's Self Ignition removes all debuffs even when the cast fails for lack of mana, stamina or the right conditions. A reflected hit is credited to the attacker as damage against itself. Hits with no attacker throw an error. The damage output score becomes meaningless whenever no attack is cooling down. Summoned allies should recover normally, and damage credit and scores should be correct.

The SP and MP recovery paths clamp the current value to the maximum and then call `m_uiArenaTeamUnit.SetSP` or `SetMP` without checking anything. Units placed from the team list have that slot. A summoned unit does not, and now that summons can join the player's team rather than always being enemies, the first recovery tick on such a unit dereferences null. I guard both calls and leave the recovery itself untouched, so a unit without a slot still regains resources and only the UI refresh is skipped. A test should summon a player-side unit, burn some of its mana, and check that its mana rate rises again.

In `CastSkill`, the Self Ignition special case (skill "00900202") calls `CleanseAllDebuffEffect` as soon as `m_enableSkillCast` is true. That runs before the environment requirement, the MP/SP check and the null check on the behavior, so a cast that never happens still strips debuffs for free. The outer condition already lets this skill bypass the stun and AI restrictions, so that exception stays. I move only the cleanse inside, to the point after a non-null behavior is obtained and just before `m_ai` is switched and resources are spent. The cleanse then happens exactly when the skill actually fires.

The feedback branch reflects damage with `attacker.TakeDamage(..., attacker)`. The attacker is named as its own attacker, so when it is an ally, `BattleStatistic.AccumuDamage` credits it with the damage it took. Aggro toward itself is probably recorded as well. Passing `this` credits the reflecting unit instead. The three damage methods (percentage of max HP, percentage of current HP, and plain `TakeDamage`) also call `attacker.TeamType()` unconditionally, yet callers can pass null for environmental or scripted hits. Adding a null check before the team test is enough, because the statistics are the only thing read from the attacker at that point. Other uses of `attacker` further down those methods, such as aggro handling, still need a look for the same issue. Tests should cover three things. A feedback hit from an ally returns 0, hurts the ally, and leaves no statistics entry for that character. `TakeDamage` and `TakePercentageOfCurrentHealthDamage` with a null attacker still deal damage.

`DamageOutputScore` divides `m_atk` by `m_atkCoolDown`. That is probably a running timer and not the unit's attack interval, so the score swings with attack timing and blows up when the timer is zero. It should be attack over `m_aSpd`, the interval from the level data. A test can compare it against `Atk() / UnitLevelData().m_aSpd` on a freshly placed unit.

Alongside this, the summon path in the arena has to build the unit with the requested team type instead of a hard-coded enemy team, otherwise the player-side summon test never reaches the recovery code. A touch-state reset and some UI slot handling change too, but those are separate from this file.